The door-node handling in the handler casts the parent device to `object` before each type-pattern check. `getDevice` is already typed as `Object`, so the casts do nothing and only add noise. Tidy these checks so the dispatch to network versus serial-port door devices reads plainly.

Right now, when a door node has a parent, I take `getDoorNode.Parent.ObjectInfo` into a local declared as `Object`. I then test it with `(object)getDevice is MJNetDevice` and, in the else branch, `(object)getDevice is MJSerialPortDevice`. Since `Object` and `object` are the same type, the explicit cast is a no-op. Pattern matching works the same on the variable directly, so dropping the cast leaves behaviour unchanged. The net device is still looked up by IP in `DeviceServerManagerDic`, and the serial device is still checked against `SerialDeviceServerManagerDic` by COM and Address.

I'm keeping the `is` patterns rather than switching to a `switch` statement, because the branches are already structured and I only want to remove clutter. Null still fails both patterns, just as it does now. Similar redundant casts probably exist elsewhere in the project and need a look. Nothing new needs a test, but an existing check on dispatch for both device kinds should still pass.